The server job tests keep their own private ways of opening a dialog from its prefab and of preparing battle art. The shared test scene helpers already cover both jobs. Two copies of the same setup can drift apart. A change to how dialogs are opened, or to what battle art a fight needs, would then reach some tests and not others. I want every server job test, including the PvP one in the other part of the class, to set up dialogs and battle art the same way the rest of the suite does. Behaviour under test should stay as it is.

Right now ServerJobsTests has two private static helpers. Open<T> loads "Prefabs/" plus the type name through Resources, instantiates it as a GameObject and returns its T component. BattleArt(ControlDialogBattle prefab) calls Scene.BattleArt(prefab) and then sets prefab.roundPrefab.fightersPrefab.abilitiesToolbar.abilityButtonPrefab to Scene.Prefab<ControlButtonAbility>(). The mail, gatcha, title, friends and change-server tests use Open<T>. The offline battle, tournament battle and PvP tests use BattleArt. The class already uses Scene.Dialog<ControlDialogBattle>() and Scene.Prefab<T>() elsewhere, so these local helpers copy something the shared scene code is meant to own.

The cost is drift. If Scene changes how a dialog is created or what a battle needs to draw, these tests won't follow. The ability-button step is the clearest case. Every battle that shows the player's slots needs that button prefab, so it belongs inside Scene.BattleArt itself, not in one test class's wrapper. Before I delete the wrapper I need to make sure Scene.BattleArt sets abilityButtonPrefab on the fighters' abilities toolbar. If it doesn't yet, the shared helper has to gain that step at the same time. Otherwise the battle tests lose the button prefab and probably fail when the toolbar builds its buttons.

Scene.Dialog<T> is the natural replacement for Open<T>, but I have to check what it really does. In the tournament test it runs after the rival is selected, which suggests it may return a dialog that is already open. In the tests I'm converting, nothing has opened ChangeServer, DialogSettingsMailRegister, DialogSettingsMailRecovery, ControlDialogGatchaSelector, TitleItemButton, ControlDialogAddFriends or ControlDialogFriendsRequests. So Scene.Dialog<T> has to instantiate the prefab when none exists, and it must not return a stale instance left over from an earlier step. The recovery dialog is opened right after the register dialog, and the requests dialog is opened after a second login, so I need to confirm each call gives the intended object. TitleItemButton isn't really a dialog, and it still has to come out of the same prefab path Open<T> used.

I'd rather call Scene directly than keep thin forwarding wrappers. A wrapper that only delegates invites someone to add test-local tweaks to it again. Removing it makes every caller depend on the shared behaviour. The PvP test in the other part of the partial class calls BattleArt too. It has to switch to Scene.BattleArt in the same change, or the build breaks once the private method is gone.

The edge cases are mostly about ordering. In the PvP test the round and fighters prefabs are swapped for their server-game versions before the art call. Scene.BattleArt therefore has to set the ability button on whatever fightersPrefab is current, not on a default it caches. HeadArt stays local because it registers a KnightHead asset specific to these tests. Shown, Typed and Ask are untouched.

For verification, the existing tests are the check. The mail test should still see "mail__confirmation_mail_sent" and "mail__recovery_code". The friends flow should still find the other member's cell and accept the invitation. The gatcha test should still put a prize in the inventory. The offline, tournament and PvP battles should still run to completion with ability buttons present. If a battle test stops finding ability buttons, or a dialog test gets back an unexpected instance, the shared helpers don't yet cover what the removed ones did.